The database entry wrapper and the code that parses database info strings describe the same six fields under different names. The constructor has a misspelled parameter (hasRequiredPacakges), and the parse site calls the fields isInstalled, isEligible and isSolutionInstalled, which hide what they mean. The selection logic also uses redundant "? true : false" expressions. I want one consistent, correctly spelled set of names and simpler expressions, with no change in behaviour, so the install and uninstall rules are easier to read and to check.

Right now the DatabaseInfoWrapper constructor takes hasPackage, hasPackageInDifferentVersion, packageVersion and a misspelled hasRequiredPacakges. Its uninstall branch sets _isChecked and IsEnabled from "HasPackage ? true : false", and the install branch does the same with HasRequiredPackage. Both values are already bool, so the ternary adds nothing. Assigning the property directly gives exactly the same value. It still writes the backing field, so no change notification fires during construction. The Description expressions are already clear and I leave them alone.

The real cause of the confusion is upstream in ParseDatabase. Its locals and doc comment describe the string as "name;isInstalled;isEligible;solution;isSolutionInstalled;version". The constructor, though, treats those slots as hasPackage, hasPackageInDifferentVersion, packageVersion and hasRequiredPackages. I could just fix the typo in the wrapper. But the parse site would still mislabel what it passes in. So I rename the parse locals and the comment to the constructor's names, including the note that an empty package version is accepted. I also tidy a leftover name in the MSI component-path helper while I'm in this area.

Renaming a parameter is only a breaking change for callers that use named arguments. ParseDatabase passes its arguments by position, but I still need to search the rest of the project for any "hasRequiredPacakges:" usages. For tests, I would build the wrapper for each combination of the three flags in both modes. In uninstall mode, IsChecked and IsEnabled should equal HasPackage; in install mode they should equal HasRequiredPackage. Description should match the existing texts, and no PropertyChanged should fire during construction. A parse test should feed "DB1;True;False;;False;1.2" and check each field. It should also confirm that an empty parts[3] is accepted and that a version of "1" is rejected.